In the site comparison table, the "站内链接数" (internal link count) row shows the wrong figure for each compared site: it counts external links instead of links within the site. Anyone comparing sites sees a misleading internal-link number, which undermines the SEO comparison. The row should report each site's internal link count, and stay empty for a site slot with no URL.

In the switch that fills the comparison rows, the "站内链接数" case calls helper.GetLinks for each of urlname0 through urlname4 and puts the Count into row1 through row5. It passes LinkType.外链 (external links), so the row labelled as internal links actually holds the external link count. The comment above the case says the same thing, so the label and the query have drifted apart. I'm keeping the rest of the case as is. The row shows a count from GetLinks rather than the links themselves. Each slot still checks that the URL is non-empty and leaves the row null otherwise. I'm changing only the link type to LinkType.内链 and updating the comment to match. Adding a separate counting helper or filtering the external list afterwards would add logic for no gain, since GetLinks already takes the type.

A test should pin the row's values for the compared sites, for example "3", "1", "0", next to the existing rows such as "百度网址收录数" and "域名注册天数". That makes it fail if the external type comes back. The test data probably needs to give each site a different mix of internal and external links so the two counts can't match by accident. A site with no links should show "0".